When a solve in this code path fails (the solver call reports a GMD error, or the debug-mode convert/convertd step fails), the temporarily changed GMO option settings are left in place. That means the option file number and the option file name stay pointed at the per-call file, and the log status is not restored when logging went to the console. The next solve then quietly picks up the wrong options or log state. The saved option file number, option file name and log status should always be restored after the solve, whether it succeeds or fails.

Right now the method saves the old option file number (OldI), the old option file name (OldStr) and, when output is Console.Out, the log status in LogSave. It then points gmoNameOptFileSet at a per-call option file in the working directory and calls gmdCallSolver through CheckForGMDError. In debug mode (miOpt non-null with Debug set) it also writes convert.opt and convertd.opt into the model instance's scratch directory, sets gmoOptFileSet(1) and calls convert and convertd. Only after all of that does it restore OldI and OldStr and call gevRestoreLogStat.

The trouble is that CheckForGMDError probably throws when the GMD call fails. The StreamWriter constructors can throw too, for example if the scratch directory is missing or cannot be written. If anything in the solve section throws, the restore lines never run. The GMO object is long-lived and shared across solves, so the next call on this instance sees a stale option file number and name, and possibly a log status that was never reset. The code's own comments say per-call options must not carry over to later solves, and that the log must be reset before its data is used. An exception breaks both promises.

The fix is to wrap the solver call and the whole debug convert block in a try, and move the three restore steps into a finally. I'm not catching the exception. Callers should still see the GMD error as before. I only need the cleanup to happen on the way out. I could instead catch, restore and rethrow, but that repeats the restore code and risks changing the stack trace, so finally is the cleaner choice. I'm leaving the gmoNameOptFileSet for the per-call option file where it is, just before the try. That only sets a name, and I'd rather keep the guarded region to the calls that can really fail. Anything that runs before OldI, OldStr and LogSave are captured stays outside, since there would be nothing valid to restore yet.

Some edge cases need care. The log restore keeps its condition output == Console.Out, the same one that presumably decided whether the log status was saved. That way the finally never restores a LogSave that was never filled. In debug mode, if convert succeeds and convertd fails, the finally still resets the option file number that was forced to 1. The solvelog handling that follows (writing to a non-console output) stays after the try/finally. So on failure it is skipped, just as before, and the exception propagates. On success the order is unchanged: solve, optional convert steps, restore, then output the log.

Nothing outside this method should need changing, since the signature and the success path behave the same. I'd still check whether callers catch the exception and reuse the instance. They are exactly the ones that benefit, and they may have worked around the stale state before. If so, those workarounds can probably go.

A test should force gmdCallSolver to fail, for instance with an unknown solver name, and confirm the exception still comes out. It should then check that gmoOptFile and gmoNameOptFile are back to their values from before the call, and that a following solve with default options works. A second case should run in debug mode with an unwritable scratch directory, so the StreamWriter throws, and check the same restoration, including that the option file number is not left at 1.